The trie class `Dict` uses local variable names that do not say what they hold. `Insert` walks the trie with `x`, `y` and `verif`. `Export` and `Equals` call the head count `old_size` and `new_size`, which suggests two sizes being compared when there is only one. The import loop calls a string's byte length `some_size`. Readers have to reverse-engineer each method to follow it. I want these locals renamed so their meaning is obvious. Behaviour, the serialized byte layout and the public methods must stay exactly as they are.

Right now `Insert` starts at `this` and, for each string in the word, calls `Add` to get an index. It reads the matching entry in `tails` and creates a fresh `Dict` there if the slot is null, then moves down. At the end it sets `eow`. The logic is fine, but the names `x`, `y` and `verif` hide that these are the current node, the next node and the slot index. `Export` writes the inverted end-of-word flag, then the head count as a byte, then each head's UTF-8 length and bytes, then recurses into children. It stores that count in `old_size`, and `Equals` uses `new_size` for the same kind of value. Neither name fits, because nothing is old or new. The import loop reads a length byte into `some_size`.

This needs to be a pure rename. I use `node`, `next` and `index` in `Insert`, `size` for the head count in both `Export` and `Equals`, and `length` for the per-head byte length during import. I choose `size` because the import code already uses a variable called `size` for the head count when it allocates `d.tails`, so the three methods will agree. I am not restructuring anything. For example, I leave the byte cast that wraps counts and lengths over 255 alone, because changing it would alter the on-disk format. The existing comments stay as they are. Each new name is local to its own method or loop, so nothing collides. In `Insert`, `next` is fine as a local in C#.

No callers should be affected, since only locals change. No further files change alongside this one. Existing tests should pass unchanged. A useful check is an export/import round trip: insert several words, including one that is a prefix of another and a non-ASCII head, then export, import and compare with `Equals`. The exported bytes should also match a known-good stream byte for byte.